The WPF 3D chart view sets the grid strip colours of its back and front walls by running the stored Dim1/Dim2 wall colours through a general-purpose conversion helper. Elsewhere in the shared code, colour handoffs go through explicit, purpose-named colour conversions (for example, to WinForms colours in the GDI renderer). The wall setup should convert these colours to the WPF platform colour type in the same explicit way. The result should read clearly and stay consistent with the rest of the ongoing naming cleanup. The visible colours must not change, including the existing Dim1/Dim2 swap.

When the back and front walls are created, the current code copies the internal wall state into dependency properties. It sets VisibleProperty from m_bVisible and sets GridStripsProperty to WallGridStripXY.Y. It sets GridStripColorXProperty and GridStripColorYProperty from m_colorWallGridDim2 and m_colorWallGridDim1, passing both through TypeConversion.Convert. The comment above the back wall says that after the swap, the X strip colour takes Dim2 and the Y strip colour takes Dim1, and the front wall follows the same pattern. Nothing about those values is wrong. The problem is the route: a generic Convert call hides which colour type comes out. The surrounding code is moving toward named helpers on ElvaRo.Common.InternalExtensions.InternalExtensions, such as ToWinFormsColor and ToRectangle in the GDI renderer, and unclear names are being replaced with readable ones.

I'll call InternalExtensions.ToPlatColor directly, fully qualified like the renderer's calls, so each SetCurrentValue makes the conversion to the WPF colour explicit. I could leave TypeConversion.Convert in place since it already compiles, but then this file would be the odd one out among the colour handoffs being cleaned up. I keep the argument order exactly as it is, with Dim2 going to X and Dim1 to Y, because the comment ties that order to the earlier swap. Getting it backwards would show the strips in the wrong colours with no other symptom.

Other walls in this view, and other callers of TypeConversion.Convert for colours, probably need the same treatment; that still needs a look. A test should build the view with back and front walls on and check three things for each wall: GridStripColorX equals the converted Dim2 colour, GridStripColorY equals the converted Dim1 colour, and GridStrips is WallGridStripXY.Y. Ideally it should also check that the colours match what the old conversion produced, so no shade or alpha changes.